In `CheckAllScanned`, the local boolean that records whether the scanned device list was modified is called `flag`, which says nothing about what it tracks. Readers have to trace every assignment to see that it means "the list changed and listeners must be told". It should get a descriptive name, with behaviour left exactly as it is.

`CheckAllScanned` takes an id, ip and display name and looks for that device in `AllScannedNetworkDevices` while holding its lock. If the device is found with a different `Host()`, it logs, removes it and marks the local boolean. A fresh `NetworkDevice` is then added, which also marks the boolean. When the boolean is set, the method copies the list into `newScannedDevices`, notifies `ScanListeners` under their lock, and returns the boolean. So the variable means "the scanned set changed", but it is called `flag`. That makes the two-lock flow harder to follow, and the return value is vague to anyone calling the method.

I'm renaming it to `changed` so that it describes the condition itself rather than one of its effects, like notifying listeners. It is only a rename: every assignment, the two checks and the return keep their current meaning. The removal inside the foreach is still safe only because of the `break` that follows it. The variable is local, so nothing outside the method depends on it, and a compile plus the existing behaviour is enough. No new test is needed.